The material-category helpers in the Avalonia UI code do not compile. AddCategoryNode, AddCategoryNodes and GetOrCreateCategoryNode each take their working state as `ref em state`. No type by that name exists, so the build breaks. These helpers build the KeyShot material category tree, so the material browser cannot be built until they get a real, documented state type.

The three helpers read `state.categoryNodes` as a dictionary from cumulative path to GraphNode. AddCategoryNode indexes it with parentPath, so a missing parent makes the indexer throw. It then stores the new node under parentPath + "/" + name. GetOrCreateCategoryNode creates one node for each missing segment below the KeyShot materials node. Its comments say a null, empty or all-slash path returns the miscellaneous node. So the state has to hold three things: the path-to-node dictionary, the KeyShot materials node, and the KeyShot miscellaneous node. The parameter type `em` names nothing that carries those fields. It is unclear what it was meant to be.

I will declare a private struct, MaterialCategoryState, with those three fields. I will retype all three signatures to use it and keep `ref`. A struct passed by `ref` lets the helpers share one state without a separate class. Because the dictionary is a reference type, adding entries is visible to callers even when a copy exists. I am not changing behaviour. The field names stay camel-case to match the existing `state.categoryNodes` accesses. Whoever builds the state, probably the material-library loader, still needs a look to confirm it fills all three fields. A test should check three things. A multi-segment path such as "Metals/Steel" creates each missing node once. Repeated lookups return the same node. An empty or all-slash path yields the miscellaneous node.